The time-pass price list filter builds its CreatedOn/UpdatedOn range parameters from the machine's current culture. On a host whose culture uses a different time separator or a non-Gregorian calendar, the dates come out in a form the API may not read, so filtering silently breaks depending on where the client runs. The output should be the same fixed year-month-day-T-hour:minute:second text on every machine, and every other generated filter class should do the same.

The method builds a query string in a StringBuilder. For each of the four optional dates (from/to for TimePassPrice_CreatedOn and TimePassPrice_UpdatedOn), it appends the value formatted with "yyyy-MM-ddTHH:mm:ss" when the value is not null. That overload of ToString takes no format provider, so the current thread culture decides the output. In a custom format, the colon is the culture's time separator rather than a literal character, and the year, month and day come from the culture's calendar. A culture with a dot separator, or one that uses a Buddhist or Hijri calendar, gives a different string from the same DateTime. The hyphens and the 'T' are literals, so they stay as they are.

My fix is to pass CultureInfo.InvariantCulture in each of the four calls and keep the format string. Switching to the "s" standard format would give the same shape, but an explicit provider makes the intent clear and matches what I am doing across the other filter classes. Changing the thread culture inside the method would have side effects and could leak elsewhere. The null checks, the parameter names and the trailing "&" stay as they are. No time-zone conversion happens before or after the change, and this fix does not address that.

The same pattern shows up in many connector filter classes (ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and others), so I need to change each one. Other culture-sensitive ToString calls, such as decimal prices, probably also need a look. A test should set CurrentCulture to something like th-TH, or a culture with a non-colon time separator, and assert that the exact query text for a known DateTime is unchanged.